Calling SetIntArray with an empty array and resize requested currently does nothing: the vector keeps its old length. Callers expect a resizing write of zero items to leave the vector at exactly start + length, i.e. empty when start is zero, so clearing a vector works.

Right now the resize step sits inside the `if (length > 0)` block, after the `ivv.sSetr` call. So when length is zero, both the native write and the `SetLength(start + length)` call are skipped, and the comment even documents that `SetIntArray(new int[0])` leaves the length unchanged. That contradicts the stated rule that a resize trims or extends to exactly start + length. The zero-length guard exists because the element size is read from `array[0]`, so the write itself must stay guarded. The resize does not depend on that, so I move the `if (resize)` block out after the guard's closing brace, still inside the try so the finally cleanup of `nativeArray` is unchanged.

With length zero and a nonzero start, the vector becomes length start, which matches the rule. I also rewrite the comment. Tests should check that an empty array with resize on leaves length zero, that a non-empty resize still trims (3 items at 0 into 10 gives 3), and that an empty array with resize off leaves the length unchanged.